The scroll list's item width and visible width can currently be changed from the Unity inspector and by other scripts, even though the layout is built around one fixed size. A scene or prefab can end up with values that make items misalign or scroll to the wrong limit. The widths should be fixed inside the scroll list so every instance lays out and clamps the same way.

Right now UI_ScrollList exposes ItemWidth (100) and ViewWidth (400) as public fields. Unity serializes them, so any scene or prefab can override them, and any script can write to them at runtime. SetScroll uses both values. It computes mScrollMax as the larger of zero and the item count times the item width minus the view width. It clamps the x scroll between -mScrollMax.x and zero, then places each item at the scroll offset plus its index times the item width. A changed field therefore moves every item and changes how far the list can scroll. I would rather remove that knob than check the values. So I am turning both into private constants with the same values, instead of keeping public fields with validation or a read-only property.

Any inspector overrides saved in scenes or prefabs will probably be dropped without any warning. Any code elsewhere that reads or writes ItemWidth or ViewWidth will no longer compile, so those callers need a look and an update. The class summary comment names the view width and should use the new name. A test should pin the behaviour at these sizes. With four or fewer items the maximum scroll is zero. With six items it is 200, so a scroll of -500 clamps to -200. Item i sits at the scroll offset plus i times 100.